Several PublishingAssistant operations that return the affected InDesign document (moving note frames, the single-document/book loop, adding pages, clicking "add page") dereference a document or book that can be null when validation fails. The result is a NullReferenceException instead of a clean result. These methods should return null in that case, matching what callers already get when InDesign is not running.

Each of these methods ends by returning something like doc.IDDoc, book.IdBook or doc.IDDoc.Pages.IDLast(). The comments already admit that doc can still be null at that point. In the note-frame path it is null when the validation above fails. In ClickAddPage the comment says plainly that doc is null if validation failed. At the end of the loop method, either doc or book may be null depending on options.ContinueToNextBook. Today that means an unhandled NullReferenceException escapes from what should be a quiet "nothing happened" outcome. The existing convention is that null is returned when InDesign is not running, so returning null for a failed validation fits the same contract.

I'll switch those return expressions to null-conditional access: doc?.IDDoc, book?.IdBook, and doc?.IDDoc.Pages.IDLast(). Adding explicit null checks and early returns would also work, but it scatters more branches for the same effect. I'll also correct the comments, which currently claim validation "must succeed" and that null comes "only" from InDesign not running. One edge case remains: in the last method the chain guards only doc, so if doc is non-null but IDDoc is null it would still throw. That is probably acceptable, but I should check whether IDDoc can ever be null. Callers that use the return value need a look to confirm they handle null. Tests should cover a failed validation in each method and assert a null return rather than an exception.